The test helper can read back only the integers the game saves to PlayerPrefs. The tutorial tests each parse PlayerPrefs.txt themselves to check saved strings such as the tutorial step. Tests need a shared way to read saved strings, with the same lookup and the same failure message as for ints.

Today Saved(key) on the Play helper reads PlayerPrefs.txt from DataPath. It splits each line on tabs and returns int.Parse of the third field for the first line whose type is "i" and whose key matches. If nothing matches, it throws "not saved: " plus the key. The tutorial tests keep their own static Saved(play, key). That copy matches on the key alone, ignores the type field, and fails with a bare First() exception when the key is missing. That is why those tests need System.IO.

I'll make one private lookup that takes the type marker and returns the raw field. Saved(key) then parses it with "i", and a new public SavedText(key) returns it with "s". A helper that ignores the type could return the wrong value if the same key were ever saved with a different type. The tutorial tests then switch to play.SavedText, and their local copy and the System.IO using go away. The checks on "TutorialsStep" and on StaticDatagame.Tutorials should keep passing. A missing key should now fail with the clear message.